The test scene's module prefabs carry their collider on the "Body" child, unlike the scene's real module prefabs. Anything that finds a module through its collider lands on the body instead of the module. Tests that place, select and price modules need prefabs shaped like the real ones.

Today `Part<T>` puts the `_ModuleData` and `ModuleID` on the root. It then makes a "Body" child, copies the root's layer onto it, and gives it both a `MeshRenderer` and a `BoxCollider`. Code that raycasts or overlaps against the module layer gets the body's collider, so its game object is "Body", not the module. Looking up `ModuleID` or the data there probably comes back empty. That breaks selection and the options panel in the new option and price tests. I could make the lookups walk up with GetComponentInParent instead, but that bends game code to fit a test helper. The helper should copy the real prefab layout instead.

So the `BoxCollider` goes on the root. The root already takes the `layer` argument, so the collider sits on the module layer without copying anything. The body keeps only the renderer. Its layer no longer matters for hits, so I drop the copy. Code that reads the module's first renderer, such as the colour test, still finds the body. Options built under a module get bodies but no colliders, so they should not catch hits meant for the module. A test should pin down that a module placed from the menu can be found and selected through its collider, and that ChangeState then opens the options panel.